Two battle bugs break bookkeeping when ships go away. A ship with a speech bubble talks once, the bubble hides after its show time, and the next time it should speak, such as when it is killed, the new line never appears. The ship also stays on the field instead of being destroyed. Separately, a mine or other self-destructing proximity weapon vanishes when it detonates, but the player unit count, the search list and the global unit list still hold it. Dead ships should be cleaned up and counts kept correct. Both cases need regression tests.

In SpeechBubble, the show path creates the bubble under HUDRoot.go the first time. It then sets the label through mBubble.GetComponentInChildren<UILabel>() and only after that calls SetActive(true). After the bubble has hidden once, it is inactive, and GetComponentInChildren skips inactive objects by default. So the lookup probably returns null and the text assignment throws. When the line is triggered from the death path, that exception probably cuts off the rest of the destruction, which explains the ship that never disappears. The simplest fix is to activate the bubble first and set the text after. That is better than passing includeInactive or caching the label, because it keeps the existing shape of the method.

For self-destruction, ProximityAttackInfo removes the attacker with PlayerUnitList.Remove and EnemyUnitList.Remove and then destroys it. Bare list removal skips whatever else the regular removal does. GameManager.removePlayerUnit and removeEnemyUnit probably also adjust CurrentPlayerUnitCount by the unit's UnitLimitValue and clear the search lists and UnitValueList. I should still check that they tolerate a unit that is not on their side. The fix calls both, as the current code already does with the lists.

The first test enables speech bubbles and gives an enemy with no shield a bubble with a ShowTime of 0.5. One point of damage should show "ATTACKED". After a second, no active label should remain. Then lethal damage must destroy the enemy within two seconds. The second test places a player mine with UnitLimitValue 2 next to an enemy and checks that the count is 2. It lets the mine detonate, then asserts that the count is 0, PlayerSearchList is empty and only the enemy remains in UnitValueList.